Several world tests reach features through back doors instead of the way a player does. The rate test presses a button that a player can only reach from the options screen. The cash shop test never opens the shop. The cinematic test forces animator states by hand and calls Skip directly. The help-button test switches the glow on itself. These tests can pass while the real paths are broken. They should boot a returning player, go through the menu and buttons, and let the cinematic and the glow play by themselves. The rate link should point at the game's own store id.

Right now `RateOpensTheAndroidStorePage` calls `Boot()` and presses `RateButton` at once. It expects a store URL with the `com.tsuki.adventure` id. `CashShopShowsPricesAndRewardsOnlyPaidPurchases` reads IAP price text without ever opening the shop. `CinematicLetterTapsAndLoop` reads `GetBool("Continue")` after each tap. It then sets `m.scene.state = "Scene2Loop"` itself and sends "press Manager Skip". The glow test sets `hb.glowing = true` before stepping 45 frames. None of this shows that a player can get there.

I'll start from `Veteran()` plus the menu and press the real buttons: `OptionsButton` and then `RateButton`, or `CashShopButton`. The expected URL becomes the `com.example.game` id. Where that id is set still needs a look, so the config and this assertion agree.

For the cinematic, the test fixture now gives the Manager animator timed states from Scene1Animation through Scene5. The Continue trigger drives the two Scene2 steps, and the Continue step out of Scene2Continue only happens at the end of the state. Scene5 ends with a timed `LoadNextScene`. So the test boots the cinematic with 600 frames and presses `Skip` through onClick. It should land in Scene2Loop with the skip button hidden, since skipping must not jump past the letter.

The first tap must play `Cutscene10`. After 120 steps the state should be Scene2Continue, with skip still hidden. After the second tap and 400 steps it should be Scene5, and 40 steps later the Game scene is loaded with no errors. Those frame counts only work with the state lengths in the fixture, so if those change, this test must change too.

For the help button I drop the manual `glowing` flag. The glow should start by itself and reach 0.75 alpha after 42 steps, then still be 0.75 alpha 30 steps later. If it needs the flag to start, the game logic is wrong, not the test.